Several test classes each have their own copy of the "returning player" setup (start the game, finish the tutorial, save, restart), plus their own tap and find-shown-object helpers. The copies are drifting apart. Consolidate them so every test starts a returning player the same way.

Today GrabAMineAndLeave in the notifications test starts the game until the dungeon context starts, answers the notifications prompt, removes the tutorial, saves, and restarts until the map context starts. The social, shop and heroes tests repeat that dance with small differences. Heroes even has its own StartInUI, which sets a first UI screen and resets the ButtonProcessor lock. The menus test has its own Tap and finder too. The cause is plain duplication. Each variant risks diverging, for example Tap waits 5 frames in one place and 3 in another.

I'll rely on a shared ReturningPlayer on EngineTest. It takes an optional first screen, where null means the map, and an optional callback on the App before saving. The notifications test needs that callback so it can answer the prompt during the first run, before the tutorial is removed. What I need to check is that the helper still restarts on the map when the screen is null, because the mine lookup depends on mapCtx entities. The test should still pin down the conquered and grabbed mine and the notification outcome for both values of allowNotifications.